On Mono, opening an application's configuration file lists none of its own connection strings, and saving leaves the file's entries unhandled: edits, renames and deletes are not applied, and an untouched section can be dropped. Both the enabled and disabled sections of the file should be read and written back correctly. Machine-level entries must still stay out.

Both the reading loop and the saving loop skip any connection string whose ElementInformation.Source is empty. The comment says this is how inherited entries from higher-level configuration are filtered out. On Mono, Source is probably empty even for entries that come from the file itself, so every entry gets skipped. Dropping the check would pull in machine-level entries such as LocalSqlServer. So I keep the skip only when Source is empty and ElementInformation.IsPresent is also false. An entry actually present in the file then survives, and an inherited one is still ignored. The same condition has to go into both places, or open and save would disagree about which rows exist.

There is a second Mono quirk. A loaded section is written back only if one of its entries has been set, so a section nobody edited would vanish from the file on save. Assigning csSetting.Name to itself for each file entry marks the section modified without changing any value. Tests should check that Open lists both sections but not LocalSqlServer. They should also check that edits, renames, deletes and moves between sections round-trip, and that LocalSqlServer never appears in the saved file.